Opening an empty phone book throws, because the names list always tries to select its first row, even when there is none. Entries whose type code is not recognised also get no clear slot. Empty books should open cleanly, with no error.

When the names list is filled, each entry's type code (such as "/O", "/@" or "/DT") is mapped through a switch to a slot index in the entry's number array. Afterwards the list is refreshed and SelectedIndex is set to 0 without any check. A book read from the phone or its cache file can have no entries. With no rows, index 0 does not exist, and the assignment throws. I guard the selection with lstNames.Items.Count > 0. An empty book then just shows an empty list, and nothing is picked.

While I am in that switch, no case decides the slot for a code it does not know. I add a default that maps such entries to slot 0, probably the mobile slot in the order the list uses. Tests should cover two things. First, switching to or refreshing an empty book records no exception. Second, an entry with an unknown type shows its number in the first slot.